The level, customer, level-completion and food-item data file names are hard-coded as string literals inside the loaders in LevelData. Their names are spelled out separately from any shared definition, so renaming or relocating a data file means hunting through this class. The file names should come from one central place, so every reader and writer agrees on them.

Today each Build*FileName helper in LevelData joins Application.streamingAssetsPath with a literal. BuildLevelDataFileName and BuildCookingDataFileName both use "GameMemory.dll", BuildCustomerDataFileName uses "GameUpdate.dll", BuildLevelCompletionFileName uses "Runtime.dll", and BuildFoodItemDataFilename uses "Network.dll". Each stores the result in a temporary before returning it. Nothing enforces that these names match whatever else in the project reads or writes the same files, and the duplicated "GameMemory.dll" shows how easily two paths can collide without anyone noticing. I want the level, customer, save and food-item names to come from GlobalConstants: LEVEL_DATA_FILE_NAME, CUSTOMER_DATA_FILE_NAME, GAME_SAVE_FILE_NAME and FOOD_ITEM_DATA_FILE_NAME. While I'm in each helper I also return the Path.Combine result directly instead of going through the temporary.

The key requirement is that behaviour stays identical. Each constant must hold exactly the literal it replaces, or existing players' save and data files stop being found. I still need to check that GlobalConstants defines these four with those values. BuildCookingDataFileName keeps its "GameMemory.dll" literal for now. Whether it is meant to share a file with level data still needs a look before I move it to a constant. A useful test asserts that each Build*FileName helper returns the same path under streamingAssetsPath as before.